The BLE plugin's code is hard to read and maintain because many identifiers are misleading or misspelled. The cached service list is called a "server". The characteristic held by the characteristic handler has a cryptic abbreviated name. The device class has names like "rowdata", "verson" and "Peddle_Meter". The shared static state has names that do not say what it holds, such as the list of notifying devices and the pedometer record interval. I want these names to describe what they actually hold, across the plugin, with no change in runtime behaviour. The plugin is about to get more work, and readers keep misreading this state.

The characteristic handler is built from a UUID string. It lazily locates its characteristic by walking every service in the static `Ble.gattServer` list and every characteristic inside it, and keeps the one whose `Uuid.ToString()` matches `IUuid`. The match is stored in a protected field named `this_cha`. Every operation then goes through that field. `CanRead`, `CanWrite` and `CanNotify` mask its `Properties`. `ReadCallBack` and `Write` call `Find()` when the field is null and act only when a match turns up. `Notify` and `StopNotify` obtain the 0x2902 descriptor from it. `Dispose` nulls it. The code works, but neither name tells a reader what it holds. `gattServer` is in fact the `gatt.Services` list captured in `OnServicesDiscovered`, not a GATT server. `this_cha` is just the characteristic.

The goal is a rename-only pass, so I'm keeping every code path as it is. In this file that means `this_cha` becomes `characteristic` and the loop in `Find` reads `Ble.gattServices`. I'm also dropping the `(GattProperty)0` casts in the three capability checks. C# lets the literal 0 convert implicitly to any enum type, so comparing the masked value against plain `0` means the same thing and reads more cleanly.

The renamed static has to be renamed everywhere at once, or nothing compiles. That covers the declaration in the `Ble` class, the assignment in the GATT callback's `OnServicesDiscovered` (where the unused local `abc` can go too), and the device initialisation loop that scans the same services. The same pass fixes the other misleading names in those files:
- `SelbetiaCharacteristic` and `SelbetiaCharacteristic_on` become `NotifyingDevices` and `NotifyingDevice`.
- `PedometerDevices`, which holds a single device, becomes `PedometerDevice`.
- `Peddle_Meter` becomes `PedometerCharacteristic`.
- `run_time_stamp` becomes `record_interval`.
- `rowdata` becomes `rawdata` and `verson` becomes `version`.
- Inside the pedometer read handling, `qq` becomes `quality` and the date string becomes an index.

Since `this_cha` is protected, any subclass of the handler probably touches it. I still need to look for derived classes and update them. Public statics like `gattServices`, `NotifyingDevices` and `PedometerDevice` are visible outside the plugin, so consuming app code may need the same updates.

One choice needs care. Renaming the parameters of `GetBioDataFileListlimit` to `Limit` and `Offset` only makes sense if the body already uses them that way. Otherwise callers passing start and end would silently change meaning. I'll check the body before settling the names.

For edge cases, the match in `Find` still compares `Uuid.ToString()` against `IUuid` as a string, and the last match still wins. The null checks around `Find()` stay in the same order, so a handler whose UUID never matches still returns null from `ReadCallBack` and does nothing in `Write` or `Notify`. The capability checks return the same booleans for every `GattProperty` combination. The descriptor UUID string is left untouched.

For verification, the main signal is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down the behaviour that must not move:
- `CanRead`, `CanWrite` and `CanNotify` return false when the corresponding bit is clear and true when it is set, including when other bits are present.
- `Find` picks up the characteristic whose UUID string matches from the service list.
- `ReadCallBack` returns null when nothing matches.
- Pedometer timestamps are still computed as now minus the index times `record_interval` minutes.